The layer-list tool (dad.layer.list) no longer builds against the regenerated Telbevex API client. The client now takes the caller's id under a new parameter name, and the tool-kind enum now names reads differently. Layer rows should also match every other DAD world object: the object-type slot should hold the common DAD type, and the layer's own type should go in the next slot.

Today GetLayersTool declares ToolKind.Query and calls Layer_List_GETAsync, passing the current user's id as me_id along with proj_id and teamTelbevex_id. Each returned layer becomes an XObj with A set to ObjTypes.Layer, B to l.IdType, C to l.IdSubType, and D to the description or an empty string. The sibling tools are moving to ToolKind.Read and to untrusted_user_id across their generated calls, so this tool needs the same renames to compile. I only rename: the value passed stays pipe.currentUser.id, and the project and team arguments stay as they are.

For the row shape I set A to ObjTypes.DADXObj, so layers read like any other world object, and B already carries the layer's type. I also rewrite the comment to say this. Any consumer that tells layers apart by checking A against ObjTypes.Layer will break and probably needs to check B instead; I still have to search for such checks. A test should call the tool with a mocked API and check that every row has A equal to DADXObj and B equal to the layer's IdType, and that a null description becomes an empty string.